The image transition code in the frame's image module is cluttered with casts that do nothing. The tile, flip and cube transitions wrap `prevImage` and `currentImage` in `as Visual` before building `VisualBrush`es, and add the viewport to the grid through `as UIElement`. Elsewhere in the module, a new `BitmapImage` is wrapped in `as BitmapSource`. These upcasts make readers wonder whether the objects might not be what they appear to be. I want the casts gone, so the code reads plainly and the compiler checks the types. How every transition renders and behaves must stay exactly the same.

Each transition builds its 3D scene the same way. It creates `VisualBrush` materials from `prevImage` and `currentImage`, and for the tiles sets each brush's `Viewbox` to a relative cell such as `(j / columns, i / rows, 1 / columns, 1 / rows)`. It adds `viewPort` to `grid.Children` and then removes the two images. Every brush constructor gets its argument through `as Visual`, and the viewport goes in through `as UIElement`. These casts only widen the type: the images are presumably `Image` controls or something similar, and the viewport is presumably a `Viewport3D`, and both already derive from the required base classes. The `as` adds nothing at run time. In the other file, `new BitmapImage(...)` is wrapped in `as BitmapSource`, although `BitmapImage` already is a `BitmapSource`.

The real cost is more than noise. An `as` cast never throws. If one of these variables were ever declared with a broader static type, the code would still compile and would quietly pass `null` into `VisualBrush` or `Children.Add`. The failure would then surface far from its cause, as a blank material or an exception inside WPF. With the plain variable, the compiler insists the static type already fits. I therefore prefer deleting the casts over the other fix the code suggests, which is turning them into hard `(Visual)` casts. A hard cast would still hide the question of whether a conversion is needed at all. An implicit upcast needs no syntax, and if it does not compile, that tells me something worth knowing.

I need to check that removing a cast does not change which overload is chosen. `VisualBrush` has a constructor taking a `Visual` and a parameterless one, so passing the derived type still binds to the `Visual` constructor. `UIElementCollection.Add` takes a `UIElement`, so nothing changes there either. For the bitmap, `bms` is then used for `icon.Source` and `PixelWidth`, which work identically on the derived type. If `bms` is declared as `BitmapSource`, the assignment is an ordinary implicit conversion. If any call site fails to compile once its cast is gone, that variable's declaration needs a look rather than a new cast.

Everything else stays put. The `Viewbox` rectangles, the mirroring `ScaleTransform(-1, 1, 0.5, 0.5)` on the flip's back face, and the add-before-remove order on the grid are all unaffected. So are the measure, arrange and `UpdateLayout` calls on `currentImage` and the camera animation clock. Those lines carry the actual behaviour, and I am only touching the expressions that feed them. The cube's four brushes lose their casts the same way, two per face pair.

Because behaviour should be identical, a test should pin down the observable results rather than the syntax. For each transition, the grid should end up containing the viewport and neither image. The brushes on the models should reference the same image instances that were passed in, with non-null visuals. The tile brushes should keep their expected per-cell `Viewbox` values. For the icon path, loading from a `Uri` should still produce an `Image` whose width equals the bitmap's `PixelWidth`. A clean build is itself part of the check, because it proves every static type already satisfies the parameter it is passed to.